`IsUnitDirection` on `Vec2Int` returns true for vectors that are not unit directions, such as (2,1) or (5,-1), because one component being 1 or -1 is enough to pass. It should be true only for the four axis-aligned unit vectors, so code that relies on it can trust the result.

Right now `IsUnitDirection` XORs four equality tests: X == 1, Z == 1, X == -1 and Z == -1. The doc comment describes this exactly as "an odd number of the four tests hold." That correctly gives true for (0,1) and false for (1,-1), (1,1) and (0,0). It also gives true whenever exactly one component is ±1 and the other is any value outside {0, 1, -1}. For example, (2,1) or (-1,7) pass even though they are not unit directions. The parity trick only separates unit directions from diagonals; it does not constrain the other component.

I'll reuse the same idea as `IsAxisAligned`: require exactly one of X and Z to be zero. Then X + Z is just the nonzero component, so checking it against 1 or -1 finishes the test, and the sum cannot overflow. I'll also reword the doc comment to state the real condition. Tests should cover (0,1), (0,-1), (1,0) and (-1,0) as true, and (0,0), (1,1), (1,-1), (2,1), (0,2) and (-1,7) as false. Callers such as `ToUnitDirection` probably deserve a look to see whether any of them relied on the looser result.